After a player signs in, their gear and heroes are merged with the server's copy, but level progress (stars, scores and which levels are open) is not. Progress earned on another device never shows up, and this device's progress may never reach the server. Level progress should be merged on sign-in both ways, like gear and heroes.

Today the sign-in handler in the first scene only calls MakeGetAllRequestToServerAuth on the gear and hero synchronizers. Nothing fetches the user's level progress, so LevelsProgressStorage keeps only what the device has. ProgressRequest already exists. When the server answers it raises Completed, but it throws away the payload without parsing it. I'll have it keep the parsed LevelProgressStorageRequestData in a Data property. Then the handler can build a request with an empty level list and false, subscribe to Completed, and pass Data into LevelsProgressStorage.Instance.Synchronize. I'm assuming an empty list asks for every level. That needs checking against the request's code, and so does what the false flag means.

Synchronize still has to be written or checked. For each level it should keep the better of the local and server results, and it should push any level where the device is better back to the server. The test should sign in on one device, record progress, then start fresh with a different local result and sign in again. It should then assert that the server's stars come down, that the device's higher score goes up, and that the open-level count is right after a restart.